In the dossier (data file) screen, a person with more than one known role has every role label drawn at the same vertical position, so they overprint one another and whatever comes after. The roles should be listed one per line, with the fate line and separator moved down to match. Also, the history section mishandles message entries that have no associated event, and those should display as undecoded messages.

Right now DrawRoles loops over the activities set in who.Rknown and calls DrawLabelled for each one at the same x and y. It is void, so the caller goes straight on to DrawFate with the y it had before. Two or more known roles therefore land on top of each other, and the fate line starts at the same y as the roles. My fix is to make DrawRoles return an int. Before drawing each role after the first, it adds 8 to y, and at the end it returns y. The caller assigns that value, in the same way it already does with DrawFate. I only step between entries, not before the first one, so a single role or the unknown-role fallback stays exactly where it is now. The fallback branch draws at the y it gets and returns that y unchanged.

In the history list, the code reads _state.Ev[events].Status whatever the value of events, but a negative value means a message that has no event and cannot be used as an index. I treat that case as Sent so it goes down the existing "message not decoded" placeholder path. Tests should check that one role keeps today's layout, that two roles sit 8 apart with fate moved down, and that a negative history entry shows the placeholder.